The FaderController method that waits for a running fade to finish is named WaitForBanner, even though it has nothing to do with banners. Its documentation says it waits for the fade. The name misleads anyone reading scene setup code, such as the VIP challenge start-up. It should be renamed to describe what it waits for.

In FaderController, WaitForBanner loops while _fadeCR is not null. Its summary says it waits for a running fade to finish so that a scene can set itself up behind a fully black screen. Nothing about it concerns a banner, so VIPChallenge and ChallengeGameCode both appear to wait for a banner before setting up state. In VIPChallenge that means before adding the DropTilesTrigger to GateKeeper. In ChallengeGameCode it means before resetting _continueIndex and RetryCount. I am renaming the method to WaitForFade, which matches its comment and the _fadeCR field it polls.

This is a pure rename. The body and behaviour do not change. I am not keeping an obsolete WaitForBanner wrapper, because the rename probably has few callers and a wrapper would keep the misleading name alive. Every call site has to move with it: VIPChallenge, ChallengeGameCode, and any other caller a project-wide search finds. No test beyond a successful compile is needed. A quick manual check would confirm that scenes still set up only after the fade completes.